After paging right, the test only checks that some object named "Video" is not playing, so it cannot tell whether the newly shown page's video starts and the hidden page's video stops. The right-arrow check is also a confusing double negative. The test should verify per-page playback directly and state its expectations plainly.

Right now, after pressing rightArrow, the test checks that Find<VideoPlayer>("Video").isPlaying is false. That lookup depends on one name and says nothing about which page the player belongs to. It also asserts the opposite of what we care about: once Page2 becomes active, its video should be playing and Page1's should be stopped. I want to reach the players through the page hierarchy. I'll call GetComponentInChildren on Page2 and expect isPlaying to be true. On Page1 I'll pass includeInactive true, because Page1 is inactive at that point and the plain lookup would skip its children. There I expect isPlaying to be false.

The RightArrow assertion currently reads Assert.False(... activeSelf == false). It means "the arrow is active", so I'll rewrite it as Assert.True(activeSelf). The behaviour is the same and it reads more clearly. The rest of the test, including the se/004 one-shot check and the scene-load flow, stays as it is.